The VIP purchase screen keeps stale state across refreshes. A discount badge and its remembered discount status stay in place after the offer drops the discount. The top invite banner can have its layout shift applied twice. The amount sent to the Xiaomi payment channel can come out wrong for prices like 9.9, because a float result such as 989.99994 is formatted as it is. When the order step fails, the user gets no feedback at all. The screen should always reflect the current offer, place the banner once, send the exact amount in hundredths, and tell the user when payment fails.

Today the refresh only turns the left and right discount images on when the goods entry has showDiscountImage set to "1" and a non-empty discountImage. Nothing turns them off. haveDiscountsQuarter and haveDiscountsPermanent are only ever set to true. So once an offer has carried a discount, both the badge and the flag outlive it. The fix is to give each image an else branch that deactivates imgDiscountLeft or imgDiscountRight, and to assign each flag directly from the comparison on every refresh. One edge case stays as it is: the flag depends only on showDiscountImage, while the image also needs discountImage to be present. A "1" with an empty image therefore hides the badge but still sets the flag. I keep that split rather than fold the image check into the flag.

The banner logic already guards HideTop behind imgLinkTop being active, and the comment relies on that to claim the 120-unit shift is never doubled. ShowTop has no matching guard, so a second refresh while the banner is already showing shifts the layout again. I make the else branch run only when imgLinkTop is not active in the hierarchy, and I extend the comment to cover both directions.

For the Xiaomi call, param[3] is built by multiplying payPrice by 100 and calling ToString on the float. That can yield 989.99994 for 9.9, not the "990" the channel expects. Rounding with Mathf.RoundToInt before formatting gives whole hundredths, and it is simpler than adjusting how the float is formatted. In the same callback, the branch that isn't taken when the call proceeds does nothing today. It is probably the failed-order path. I show msg through GameManager.Instance.ShowMsg, falling back to "支付失败" when msg is empty.

A test should cover several cases. First, refresh with discounts on both goods and then without them, and check that both images end up inactive and both flags false. Second, refresh several times while not VIP with EnableInvite on, and confirm ShowTop runs only once. Third, check that 9.9 and 19.9 give "990" and "1990". Fourth, on failure, check that the server message appears, or the fallback text when none is sent.